The window's tests don't exercise the program as a user meets it. Runs start by calling an internal method with a mode number, and list, shuffle, NG and favourites work is tested on separate stripped-down form subclasses with a hand-made menu. So the confirmation boxes, the abort paths, the NG menu items, the account, wait-time, ID-fetch, shutdown and licence dialogs, and whether settings survive a restart go unchecked. I want the tests to drive the real main window through its own buttons, menu items and dialogs, from a clean data folder, and to check which boxes appear.

Today TestWindow opens MainForm2 but starts a run with Run(mode), which calls StartRun(mode, false) directly, and tests set KeepRunning = false by hand. RunAndWait(1) therefore never touches btnActIine or any other button, and it never sees the start-confirmation box. Modal boxes are dismissed by a local AnswerOk timer in some places and by TestSupport.CloseBoxes in others. Neither records what was answered, so a test cannot tell whether a box was expected. The list tests build a TestMainForm on MainForm, and the favourites tests build forms on AmebaIdFetcherForm with a fake eight-item menu. Those cover the logic, but not the window that ships.

I'll make TestWindow the single entry point and give it what the other subclasses exposed: Browser, Favourites, Slot, BuildFavouritesMenu against the real MainMenuStrip, EntryAdded, plus ListIds, BrowserIds, NgIdList and Statuses. RunAndWait will take a button name, click it while answering boxes with OK, pump until Completed, and return the captions. That lets each run assert that "開始確認" was the only box. For menu items and buttons whose handler I want to reach even when the control is disabled, Handler(name) calls the window's own handler by reflection through TestSupport.Call. I prefer that to enabling controls, because the tests also assert that btnDelListItem, btnShuffleListData and the ID list's context menu are disabled at that point. Instead of the KeepRunning field, the tests click menuUseCheckMemOFF, which is the user's way to get the same effect.

TestSupport's CloseBoxes becomes AnswerBoxes(ok, keep…), which keeps the captions in a list on the timer's Tag, and AnswerOk goes away. Because every test of this window shares the program's data files, I'll pull the constructor and cleanup into an abstract WindowTests base. MainForm2Tests, the ID-list tests and the fetch/favourites tests will all derive from it. I'll also move Owner there and add keyword.txt to the files deleted before and after each test. OnDialog, Click, Field and Enter move into TestSupport too. More of each test now goes through the real window, so I'll raise the STA thread's join limit from two minutes to three.

The cases I want pinned are these. The expired trial shows exactly one box. An unreadable account.dat starts a trial dated today. The account dialog with an empty ID shows one "未入力" box, stays open, and leaves "member-a" stored, then saves "member-b". Each of the three run buttons marks every row with its own status text. The matching NG(×) item then adds both IDs, and a non-matching item adds none. A previous-run resume still clears the "前回 済み" row.

For aborting, thirty-one IDs should give "開始確認", "確認" and "終了" in that order. Both Esc and btnAbort should stop after the first row, leaving thirty rows blank and removing working.dat and workingList.csv. The abort timer must wait until the button is visible before acting, or it fires before the run begins.

Finally, the settings dialogs should keep the wait values {3,0,0,7}, the reader fetch check with index 4, and the auto-shutdown label across a close and reopen. The licence dialog should store the entered number and key, show one box, and leave the list-save button disabled after reopening. That last check only observes what the window shows; it doesn't probe how registration is decided.